When loading a programmability node's children fails with an exception, the editor's tree stays disabled. The user is then stuck with an unresponsive tree. The error should still be logged, but the tree should come back into a usable state afterward.

Right now the background work runs inside a try block. Only on success does it reach the call that marshals `EnableTree()` onto `ExtendedProperties.mainForm` through `Invoke`. If anything in that block throws, the catch logs the exception with `ErrorLib.LogError` and stops there. The finally block releases the lock but does nothing with the UI, so the tree stays disabled for good. The tree was probably disabled earlier, before the work began.

I'll re-enable the tree from the catch as well, using the same `Invoke`/`MethodInvoker` call. The re-enable gets its own try/catch that logs a second exception. That is needed because `Invoke` can itself fail, for example if the form is closing or its handle is gone, and an exception escaping the catch would go unlogged.

I could have moved the re-enable into the finally block instead. I'm not doing that because the finally's job is releasing the lock, and it should stay minimal. Also, the success path already re-enables the tree, so that path would enable it twice.

A test should force the load to throw. It should check that the error is logged and the tree ends up enabled. It should also check that a failing `Invoke` in the catch is logged rather than propagated.